When I pick up the card sitting in the forge slot and drop it back onto that same slot, the drop is refused because the slot still counts as occupied. Putting a card back where it came from should always work and leave it in place. Returning a card to its own slot should also not record it a second time in the set of cards hidden from the gallery, and once a drop finishes, no stale "picked from" slot should carry over to the next drag.

Today `setableSlot` is true for the forge slot only when `slot.CardInside == null`. When the card was picked from the forge slot itself, the slot still holds it at this point, because `ReleaseCard(true)` on `slotFromWhichCardWasPicked` only runs later, inside the accepting branch. So `slotIsTheSameAsBeforePike` is true but `setableSlot` is false, and the drop back onto the origin is refused. The fix is to also accept the forge slot when it is the origin: `ForgeSlot == slot && (slot.CardInside == null || slot == slotFromWhichCardWasPicked) || MeltSlot == slot`. I keep the melt slot clause unchanged, since it already accepts any number of cards.

With the return accepted, the branch would call `allUsedCards.Add(card.Data)` again for a card that went into that list when it was first placed. That would leave a duplicate entry, and the gallery bookkeeping would probably drift. I only add when `slotIsTheSameAsBeforePike` is false. I keep the release-then-place order, so the origin slot is emptied before `PutCardToThisSlot` puts the card back. I also clear `slotFromWhichCardWasPicked` once the origin slot has released the card, before it is placed, so a later drag from the gallery is not treated as coming from the forge slot. Whether other drag-start paths set that field every time still needs a look.

A test should pick the forge slot's card and drop it back on the forge slot. The card should stay there, appear once in `allUsedCards`, and leave `slotFromWhichCardWasPicked` null. Dropping a gallery card on an occupied forge slot should still be refused, and dropping on the melt slot should still add to `CardsToMelt`.